The mail-merge form can only send the merged letter as e-mails. Users also need the same merge as a single Word document, with one letter per listed contact including contacts without an e-mail address, saved wherever they choose. That lets them print or post letters instead of mailing them.

Today the mail-merge form only starts the merge that "Serienmail senden" runs, and that merge sends each record as a mail. I want a second entry point, wired to a new bar button, that runs the same merge but writes the output to a .docx file. The handler should ask for the target path with a SaveFileDialog defaulting to "Serienbrief.docx". It should go through taskRunner.TaskStart and RunInTask like the send action, so cancellation, error display and busy state behave the same. The server side gets a MailMergeDocument method that loads the template, binds the listed contacts as "Kontakte" and calls SnapMailMerge into a file stream.

I return early if TaskStart fails or the dialog is cancelled. I capture the SynchronizationContext so logger messages reach the memo on the UI thread, and on completion I log "Seriendokument gespeichert" with the path. The UI test should pick a template, press "Seriendokument erstellen", save to a chosen path, wait for that log line, and assert that the file holds one rendered letter per contact.